When a parallel camera copied from SketchUp is imported with _rsImportCamFromSU into a Rhino document whose units are not millimetres, the view height has to come out in the document's model units. A 5000 view height should give a 5 m tall view in a metres document. Nothing checks this today, so a units regression could go unnoticed.

The import command reads a JSON camera from the clipboard with mode, eye, target, up, fov and viewHeight, and applies it to the active viewport. For a Parallel camera the size of the view comes from viewHeight. The payload's numbers look like millimetres, so a document in metres should end up with a frustum 5 units tall, not 5000. How the command converts units today still needs a look. Either way, no test pins this, and a mistake would zoom the view by a factor of a thousand. I will only add a test, because nothing else in the change touches the command.

The test creates a new document, sets ModelUnitSystem to Meters, puts a Parallel camera on the clipboard with viewHeight 5000, and runs the command. The eye sits far down the negative Y axis looking at the origin, with Z as up. Reading the viewport frustum after the command, top minus bottom should equal 5 to six decimal places. I check the frustum height, not the camera position, because the height is the value that depends on the unit conversion. A fov of 0 keeps the perspective path out of it.